Several forms in ObroTia have event handlers whose names point to other forms. One example is the Load handler of Transportbearbeitung, which is called Transportanforderung_Load. This misleads anyone reading or searching the code. Handler names should match the form or control they belong to.

The Transportbearbeitung form sets Name = "Transportbearbeitung". Its Load event, however, is wired in the designer section to a method called Transportanforderung_Load. That method sets the window title and lblVersion from SANobjects.Version. Nothing about it is specific to another form, so the name is probably a leftover from copying. It makes the handler look like it belongs to Transportanforderung. I rename it to Transportbearbeitung_Load and leave its body unchanged. The same mismatch appears in Transport_int, Patientenzuweisung and Patientenansicht, where Load, FormClosing and combo-box handlers carry foreign names, so I fix those in the same pass.

The method declaration and the designer's this.Load += line must change together, or the form stops compiling. I also need to check for any other reference to the old name, such as comments. Patientenansicht has one comment like that. Behaviour should stay the same. A test would open Transportbearbeitung and confirm the title and version label are still set on load.